The e-invoice service address and Google's token and API addresses are fixed in the code. That means tests and offline runs cannot point them at local replacement servers. These addresses should be configurable settings. Their defaults should equal today's production hosts, and a test setup should be able to redirect them to loopback.

The tax invoice view model builds its requests from a hard-coded base. Authenticate, SaveInvoice and ActivateInvoice are all appended to a literal host, with a double slash before the path. The waybill service already reads its endpoint from config (WaybillServiceEndPointAddress), so the natural fix is the same pattern. I'll seed three config items, InvoiceServiceEndPointAddress, GoogleTokenEndPointAddress and GoogleApisEndPointAddress. Each gets the current production value as its default and is marked not user-editable, since ordinary users shouldn't be changing these. Callers then concatenate config.Get(...).Value with the relative path.

One edge case is the trailing "//" in the invoice base. The callers append "Users/Authenticate" and similar with no leading slash, so the default must keep exactly the old combined URL. Overrides need the same trailing separator too. The Google callers still need a look to switch them over. A test should start the replacement servers on a free loopback port and call config.Update for the invoice address. It should then check that authentication and save/activate round-trip against them.